The Win32AgentEvent enum in VELVEREN.Win32.Utilities has new member names. SyncRequestMessageObserver still checks the old Logon value, so it no longer builds or matches. The observer must react to user logon under the new naming. It must also plug into the asynchronous subscriber pipeline for SyncRequestMessage.

Today OnWin32AgentEventAsync returns early unless agentContext.Event equals Win32AgentEvent.Logon. The enum now appears to use prefixed names. Other handlers are moving SessionLogon, DeviceLogon and Logon all to SessionChange_Logon, and HubStart to Startup. So I point the guard at SessionChange_Logon. I keep the early-return shape as it is rather than rewriting the handler. The sync path after the guard is unchanged. I should check that nothing else in this class references a renamed member.

The class also needs to take part as an IAsyncObserver<SyncRequestMessage>. I add that interface next to ISyncMessageRequestObserver. I still need to confirm that the existing members satisfy its contract, or add whatever is missing. I also need to check how the subscriber field registers this observer. A test should fire a SessionChange_Logon context and assert that the sync work starts. It should fire another event, such as Startup, and assert that nothing happens.